Under Mono, starting a second copy of SQLDecryptor is not detected. The program is meant to refuse to run twice, but it lets a duplicate start because of how Mono names processes. The single-instance check should also work when the app runs on Mono.

CheckIfAppRunning looks up processes by the current process name, curName, and counts a second entry as another running copy. The result includes this process, so a length above 1 means a duplicate. On Mono, managed programs are named after the runtime that hosts them ("mono-sgen"), not after the program. A second copy therefore may not show up under curName at all, and the check returns false. I keep the existing name-count test as the first step, so behaviour on .NET stays as it is.

When that test finds nothing, I take the file name of the current process's MainModule, which is the runtime under Mono. I list every process with that name, skip my own by Id, and look in each one's Modules for one named curName + ".exe". Comparing arguments or window titles would be weaker. A copy of this program has to have its own file loaded, so a matching loaded module is real evidence.

Reading another process's modules can throw, for example for one owned by another user. I am not yet sure what the surrounding catch returns in that case, so I need to check it. The module name match probably differs in letter case on some platforms, which is also worth checking.

A test should run two copies under Mono and expect true. It should also expect false when only one copy is running while an unrelated Mono program is open.